Drawing a dot or a labelled image with text too long to fit at any font size fails: the font keeps shrinking until its size is no longer valid. Such text should still be drawn, at the smallest size, so long labels never break rendering.

Get_Dot fills the ellipse, then shrinks a bold Times New Roman font by half a point at a time. It keeps going while the measured width, minus 10, is wider than the circle. The loop has no lower bound, so text that never fits drives the size down until building a Font with it is invalid, which probably throws. Get_Image probably has the same shrink loop and needs a look too. I'll stop the loop at half a point, the smallest size, by checking the size in the loop condition. I prefer that to catching the failure afterwards, because the text still gets drawn. Each shrink step also leaves the old Font undisposed, so I'll dispose it when I replace it. The Graphics objects made with Graphics.FromImage across the drawing helpers also go undisposed, so I'll wrap them in using blocks while I'm here.

The existing test already shows that long text renders fewer ink rows than short text. I'll add cases where 400 W's go to both Get_Image and Get_Dot, and assert that each returns an image instead of throwing.